The data repositories (categories, shop details, special price types, customer reward history and transactions, amount-due history, and others) dispose their connections, commands and readers asynchronously. That is probably what stops them building, or running cleanly, on the framework and data provider we actually target, where these objects may not offer async disposal. The repositories should release their connections, commands and readers the ordinary way, in the same order and at the same points as now. Queries, soft-delete filtering, inserts, updates and return values must not change. This matters because every screen that loads or saves billing data goes through these classes.

Every repository method follows one pattern. It creates a connection from DbConnectionFactory, opens it with OpenAsync, creates a command, and for reads runs ExecuteReaderAsync. The connection, command and reader are each held in an `await using` declaration, so they are released through async disposal when the method's scope ends. In the category repository, GetAllAsync and GetByIdAsync filter with `COALESCE(is_deleted, 0) = 0`. InsertAsync writes `is_deleted` as 0 and `sync_status` as 'pending'. UpdateAsync also sets `is_deleted=0`, so updating a category restores it. DeleteAsync is a soft delete that sets `is_deleted=1`. None of that logic is in question.

The issue is the disposal form. `await using` needs the declared type to support async disposal. The SQL (`LIMIT 1`, `datetime('now')`) suggests a SQLite provider. On our target, that provider's connection, command and reader types probably don't offer async disposal, which would explain why these declarations fail to compile or end up using a fallback we don't want. Synchronous disposal of an in-process database connection is cheap, so the async form gains us nothing.

The code points to a few alternatives. I could keep `await using` and add an extension or shim that supplies DisposeAsync. I could wrap each method in try/finally with explicit Dispose calls. I could put the choice behind conditional compilation. A shim hides what really happens and is easy to misuse. Hand-written try/finally blocks bloat every method. Conditional compilation doubles what has to be reasoned about. A plain `using` declaration keeps the same scope and the same reverse-order disposal: reader first, then command, then connection. It also leaves every line of query logic untouched. It does rely on using-declaration syntax still being available to us, which the current `await using` declarations already need.

Some edge cases need care. Early returns after the first read, as in GetByIdAsync and GetActiveByInvoiceIdAsync, still dispose everything on exit. In ShopDetailRepository.GetOrCreateDefaultAsync, the comment notes that the select reader is still open on the connection when the insert command runs. Switching to plain `using` keeps exactly that scoping, so the behaviour there stays as it is, neither fixed nor made worse. The rewrite has to cover every repository, not only those I touch first. Any `await using` left behind would keep the build or runtime problem alive, so I should search the whole project for the pattern, including services or helpers outside the repositories.

Tests should pin down the behaviour, not the syntax. For categories: after DeleteAsync, the category disappears from GetAllAsync and GetByIdAsync. A row with NULL `is_deleted` still appears. UpdateAsync on a soft-deleted row brings it back. GetOrCreateDefaultAsync should return the existing row when one exists and create one on an empty table. It is also worth checking that, after a repository call returns, the connection is closed and no longer holds the database.